Saving the medication-taken dialog in add mode does nothing today: the save handler only handles the other operation mode, so a new entry is never stored and the user gets no feedback. It should store the new entry and report errors, duplicates or success. On success it should refresh the medication lists and close the dialog. New entries should also get their creation and global timestamps.

The save handler currently branches on operationMode but only covers the non-add case. When operationMode is OperationMode.Add, control falls through the try block without calling the service, so nothing is saved and no message appears. I'll add an Add branch that builds the entity from GetValuesFromUserControl(), wraps it in a one-element list and passes it to medicationTakenService.InsertMedicationTaken. The returned list of status codes uses null for an error, 1 for an entry already stored and 0 for a new one. Null shows the generic WarningMessage. Status 1 shows DuplicateMedicationMessage. Anything else counts as success: show AddMedicationSuccess, reload data through HelperClass (SelectMedicationForAllUsers and SelectMedicationAndMedicationRefByPatientId for the current patient), set isDataSaved, close the dialog and raise OnInsert so listeners refresh. Only the first status matters because only one item is sent. The resource keys DuplicateMedicationMessage and AddMedicationSuccess probably need checking in the resource dictionaries.

In the value-building method, the new-entry branch already generates Source but never stamps times. I'll set CreatedDate to local now and GlobalTime to UTC now there, so edits don't overwrite the original creation time. Tests should cover all three insert outcomes: a duplicate must not close the dialog or set isDataSaved, and a new entry should carry both timestamps.